The settings, preset and pattern-file writers hardcode the software name and the pattern header text as literal strings. If the product name or the header changes, saved files can stop matching what the loaders expect. Writers should take these identifiers from the same single definition the rest of the code uses, so saved files always stay consistent.

Today the writers put the literal "VeltaRia" as the first tab field of the header line in both the settings file (version fields "1.01" and "101") and the preset file (fields "0" and "101"). The pattern export writes "DRAVEVIK_EasyPat" as the first comma field of row1, followed by "F1", the time combo text and the cycle value. The comments say Load_PrisetFile and Read_PrisetFile split these lines and read later fields. Whether they also check the first field against a shared value still needs a look. Either way, a duplicated literal can drift from the name used elsewhere.

I plan to replace the three literals with the class's existing identifiers, SOFTWARE_NAME and PATTTERN_HEAD. The triple T in the second name is odd, but I keep it as it is, because that is how it is probably declared. I'll confirm both values equal the current literals exactly, so files already on disk still load. The version fields and the rest of each line stay as they are. A test should write each file and then check two things: the first field of the header equals the constant, and a round-trip through the loaders still succeeds.